When a skin is offered as a free trial after a run, the skin shop gives no sign of it: the frame for that skin looks like every other frame. Players should see a trial marker on the offered skin's frame in the shop.

The shop test plays until ItemManager.trialSkin is set to something other than None, then clicks GameplayUI.freeTrial and checks that the skin becomes current. Nothing checks what the shop shows in the meantime. Each SkinFrame has a type and a trial object, and the trial object probably never gets switched on for the offered skin, or does not get refreshed when the shop opens. The fix belongs where the frames are filled in when SkinShop shows, so the marker follows whatever trialSkin currently is rather than a value read once earlier.

For the test, I open the shop between picking the trial skin and clicking freeTrial. I find the one frame whose type matches the trial skin and assert that its trial object is activeSelf. Then I hide the shop again so the rest of the flow runs as before. Using Single also pins down that there is exactly one frame for the trial skin's type. It might be worth also checking that frames for other skins do not show the marker.